The pop-up keyboard window is built with its outer size taken straight from the keyboard control. The window's border and frame take up part of that area, so the keyboard gets clipped. The window should leave enough room inside its frame to show the whole keyboard, with a small margin around it.

When the icon is clicked for the first time, the code creates a KeyBoardForm that wraps KeyBoard. It sets m_form.Size to the keyboard's Width and Height, clamped to at least 100 by 60. Size is the outer bounds of the form, border included, so the client area is smaller than the keyboard. That is why the right and bottom edges get cut off. The fix is to size the form's ClientSize rather than its outer Size. The keyboard's dimensions then apply to the area that actually holds the control, whatever border style the form has. I also add 8 pixels in each direction so there is a margin around the control. I read KeyBoard.Size into a local variable before the form is constructed, because the KeyBoardForm constructor probably reparents or docks the keyboard, which could change its reported size.

The minimums of 100 and 60 still apply to the keyboard's size, before the margin is added. Sizing happens only when the form is first created, so later calls that toggle visibility keep the existing size. I should check how KeyBoardForm lays out the keyboard, so that the 8 pixels match any padding or docking it uses. A test should open the keyboard and assert that the form's ClientSize is at least the keyboard's size, so the control's full bounds fit inside the client rectangle.